When a real leaderboard player takes a rival's place in a show, only their overall show time is set. Their qualifier, knockout and wipeout-zone times are left over from the rival they replaced, so the three rounds no longer add up to the show time and the per-round standings look wrong. Round sorting also misbehaves when two times are equal, and a player with no time can get a rank a finisher could hold. These results should be consistent.

When scores load, the code takes the chosen score and writes `alias`, `playerId` and `value/100f` into the generated contestant at `pos`. The per-round fields keep the values generated for the rival who was there before. I want to split the new show time across the rounds right after assigning it, using `DistributeRoundTimes`, the same way generated rivals get theirs. Then the rounds sum to the show time, and the later qualifier, knockout and wipeout orderings come from times that match the player's real score. A test should load one score for a player in place of the fastest rival. It should check that `m_showTime` equals the score divided by 100 and that the three round times sum to it within a small tolerance.

The four sort comparers return `(int)Mathf.Sign(a - b)`. As far as I know, Unity's `Mathf.Sign` gives 1 for zero, so two equal times each sort after the other. That comparer is inconsistent and `List.Sort` can misbehave with it. `float.CompareTo` returns 0 for equal values and orders the rest the same way. In `GetPlayerRankForRound`, a player with no time (under `float.Epsilon`) returns 5, but the loop that follows walks five places. That 5 probably collides with a real placing, so it should be 6, after all five. How callers read that value and `isQualified` for the early return still needs a look.